Ending a transition session fails or goes wrong when the target string contains characters that carry meaning in a URL query, such as "?", "&" or "=". A target like "page?id=1&lang=en" should round-trip intact, so that begin and end act on the same target.

Build currently concatenates the stored workflow and target strings straight into "api/workflows/{workflow}/sessions?target={target}". If the target is "page?id=1&lang=en", the "&" starts a new query parameter and the server probably sees only "page?id=1" as the target. The end call then refers to a different target than the begin call, and the session is never properly closed. The fix is to escape the target as a query value with Uri.EscapeDataString, which turns "t?a=1" into "t%3Fa%3D1". That needs a using System directive. I'm leaving the workflow segment alone, since the problem is with the target value. Whether the begin-session route builder escapes its target in the same way still needs a look, because both routes have to agree.

A test should begin, end and begin again a session for a reference such as "page?id=1&lang=en". This checks that ending works for a target containing "?", "&" and "=". I'll also update the comment on Build to describe the escaping.